Feature code that reads a device parameter from a read response's ResultCollection must cast each entry to ItemValue before it can read Value. This clutters every lookup and hides type mistakes until run time. Entries should be readable directly as ItemValue, with no cast.

Here the code checks that ResultCollection contains "FD_SIMULATE" and that its Value is not null. It then casts the indexed entry to ItemValue a second time to pass Value to Convert.ToInt16, and treats a result of 2 as the simulate state. The cast exists because the indexer probably hands back a loosely typed entry. The same pattern repeats across features: LDO_WL_STATUS, CH_SEL_B, CH_SEL_C, tb_xd_error, BCK_SimulationActive and CM_CURVE_LOCK all cast before reading Value. I would rather give the collection's indexer an ItemValue return type than add a helper in each feature, so one fix covers every caller and the compiler checks the type.

Behaviour should not change. The Contains guard and the null check on Value stay. Convert.ToInt16 still throws on non-numeric or out-of-range values. The TryParse paths elsewhere still store 0, or false for BCK_SimulationActive, when parsing fails. Every feature using the cast needs the same edit, and anything else that indexes ResultCollection needs a look. A test should pin down that an FD_SIMULATE value of 2 still takes the simulate branch and that a null Value is still skipped.